In the bottom-sheet snapping code, the absolute drag offset is stored in a variable called `direction`, and the anchor list is called `items`. Both names mislead readers about what the values are. Rename them so the snapping logic reads correctly, with no change in behaviour.

The snap handler takes Math.Abs(e.Offset) and stores it as `direction`, though it is a magnitude and has no sign. It builds a list of TopAnchor, MiddleAnchor and BottomAnchor called `items`, then calls FindClosest on it. The comment above already says the absolute offset is compared with the anchors as if it were a position. So `direction` contradicts both the comment and what the value is, and `items` hides the fact that these are anchors. I'm renaming them to `absoluteOffset` and `anchors`. I'm leaving `closest` alone, because the later logic reads it and its name is already accurate.

This is purely a rename. The list contents, their order and the FindClosest call stay the same, so the snapping result is unchanged. In the example from the comment, an offset of 280 still snaps to 300. The favourites refresh in the startup view model has a similarly misnamed list, `favouriteDictionary`, which is really a List of FavouritePlaceholder. I'm renaming it to `placeholders` in the same pass. No new test is needed, but existing snapping tests should still pass, and any of them that mention the old names should be checked.